The `Set` command, which writes a field on one of the player's components from a "Component.field value" string, looks the component up once to find the field and again when writing the value. It should resolve the component a single time and write to that same instance.

Right now `Set` splits the argument on '.' and ' ' into at most three parts. It calls `player.GetComponent(parts[0])` inside the expression that finds the field through reflection, then calls it again as the target of `field.SetValue`. That is a repeated lookup. It also means the field is resolved from one lookup and written through another. If the second call ever returns something different, such as null after the component goes away, the write does not go to the component the field was found on. I want to keep the component in a local and reuse it. The null-conditional chain still gives a null field when there are fewer than three parts or no component is found, so the early `return false` behaves as before.

The conversion through `Convert.ChangeType` with `inv` stays the same, and so does the catch for FormatException and InvalidCastException. A test should set a known field by name and check that the value lands on the player's component. It should also check that a missing component, a missing field, or a malformed value each return false.